When a ProcedureManager runs the same set of registered procedures a second time and that run fails, the rollback must only undo steps the second run executed. Steps from an earlier, successful run must not be undone again. Nothing covers this today, so a regression that undoes too much, or undoes something twice, would go unnoticed. We need a test that pins this behaviour down.

The existing test Step fixture fixes its outcome at construction. ok is readonly, and Execute returns an ActionResultToken whose success is ok, with "broken" as the message when ok is false. That means one manager instance cannot be driven through a successful run followed by a failing run. The only way to get a failure is to register a different step, and then the reuse scenario goes untested. I'll make ok mutable and add a write-only Ok setter. That keeps the fixture small and lets the test flip step B to failing between two Start calls on the same manager with the same registered objects. Building a second manager would defeat the point, since the concern is state left over from the first run.

The test uses an exclusive scheduler, sets METCAL_ENABLED to false like the existing test, and waits on an AutoResetEvent signalled from onFinish after each Start. It asserts the full log in order. The first run should log execute A, execute B, finish True. The second should log execute A, execute B, undo B, undo A, finish False. If the manager accumulated executed steps across runs, extra undo entries would show up. Asserting the exact log catches both extra undos and out-of-order ones.